The recipe binding code carries small bits of clutter that make it harder to read than it needs to be. There is a stray double semicolon, string interpolations that wrap a single call and add nothing, and values that pass through a temporary variable on their way to `value`. The code should be tidied without any change in what the bindings return or how the UI looks.

In the Harmony postfix that fills in recipe bindings, one branch builds the "AreaName" text and ends in `;;`. Two other branches do things like `$"{Localization.Get(___recipe.craftingArea)}"` and `$"{Localization.Get("Backpack")}"`, where the interpolation just returns the same string. The "showCraftingColor" and "craftingAreaCheck" branches store the result of `YE_ReadText.ShowCrafting` and `ShowCraftingSprite` in `text` and then copy it into `value`. I'm making this a pure cleanup. I'll drop the extra semicolon, call `Localization.Get` directly, and assign the helper result straight to `value`.

One thing needs checking before I skip the write to `text` in those two branches. I have to confirm that nothing later in the method reads `text` expecting the colour or sprite string. Each branch sets `value` and `__result` itself, so it's probably fine. I'm applying the same tidying nearby: merging declare-then-assign in `ShowRepairTools`, `ShowCrafting` and `ShowCraftingSprite`, and replacing `== false` with `!` on `wildcardForgeCategory`. A test only needs to confirm that every binding name still yields the same string and `__result` as before, including the default red colour and the "ui_game_symbol_x" sprite when no custom attribute is set.